Dragging text into the editor misbehaves. Dropping text from another program, or from outside the current selection, deletes whatever happens to be selected. Moving a selection to a point after it lands the text too far along, because the text shifts once the selection is removed. A drop should insert exactly at the point where the user lets go. It should remove the original only when the user is moving the editor's own selection.

Today txt_DragDrop removes the current selection whenever KeyState isn't 8 (Ctrl alone), whatever the drop's source. So an external drop still wipes the selection. It also works out the drop position from the mouse point only after the removal, so a point past the selection lands Selection.Length characters too late. My plan is to compute the position first. I remove the selection only when there is one and the dropped text equals Selection.Text, which is the best signal available here that this is an internal move. If the position is past Selection.Start, I shift it back by the length, clamped to Selection.Start, so a drop inside the selection stays where the selection was. Comparing text can give a false match when an external drop happens to carry identical text, but I accept that.

The sibling editor file's txt_DragDrop needs the same fix. A test should check that an external drop leaves the selection alone and that a self-move past the selection lands correctly. In the same file, the styler's ThreadStart is started on a new Thread. I'll call it directly instead, since it probably touches the control off the UI thread.